Two sound bugs in the boss level. Reloading or re-entering BossLevel while a SoundManager already exists leaves the old background music playing instead of the boss theme. A motive cue with no clip, such as Stop, breaks its timed window, so the life check that should follow never happens. Both should work.

The singleton setup keeps the first SoundManager and destroys any duplicate. The boss-music block, though, sets `musicBackground.clip = clipBoss` and plays it on `this`. When a duplicate starts in BossLevel, the clip goes on an object that is about to be destroyed, and the surviving instance keeps its old track. I route the block through `instance.musicBackground` so the kept object switches, whichever one runs `Start`. I update the comment to say so. The GameManager loading coroutine probably needs the same treatment, and that file changes alongside.

In `PlayMotiveSong`, the wait is `motivoSong.clip.length + 4`. For the Stop action there is probably no clip, so that read fails and the coroutine ends before the BossLevel life check. I guard it so the length counts as 0 when the clip is missing, which gives a 4 s window. A test should start a Stop cue in BossLevel with the dragon in Fuego, run just past 4 s, and check that the player's life drops to 2.